When the crew gathers scouted wood at a forest and carries it back to the ship, a crew member who pauses on the spot can suddenly turn to face the other way. They should keep facing the direction they last walked for as long as they stand still. Otherwise the sprites visibly flicker and look wrong. The gathering test should also pin this down, alongside the wood and experience checks.

The crew's facing probably comes from the sign of the horizontal movement in each frame. When a human does not move, that movement is zero, and zero falls into one branch of the sign check. So a pause picks a fixed direction instead of keeping the previous one. The fix belongs in the Human facing logic: only change localScale.x when x has actually changed, and leave it alone on a still frame. I'd rather not add a small dead zone or smoothing. That would also swallow genuine slow steps, and the rule "same x keeps the facing" is exact and easy to check.

The existing forest test in GatheringTests already runs the whole scout-and-carry flow until canLeave, within 3000 frames. I'll extend it there rather than build a separate scene. On every frame it looks at each Human and keeps a record of the x one frame before last, the last x and the last facing. This needs a Dictionary, so System.Collections.Generic must be imported. If x equals both remembered positions, the human has been still for two frames, and its current localScale.x must equal the recorded facing. A facing flip in the same frame as the stop is probably legitimate, which is why I require two equal frames. I also count these still frames and assert at least one occurred, so the test cannot pass without ever exercising the case. The wood range and captain experience assertions stay as they are. The test name grows to describe the facing behaviour.